The blizzard effect plays its animations wrong. The main blizzard flipbook skips from frame 5 to frame 7 and never shows frame 6. The lightning bolt shows its first texture four times, so it never animates. Both should step through their frames in order so the special effect looks the way it was drawn.

The blizzard coroutine swaps materials[0].mainTexture on the renderer every 0.05 seconds. Between BlizzardTexture[5] and BlizzardTexture[7] there is no step for index 6, so that frame never appears. Further down, the bolt loop sets BoltGO's texture to BoltTexture[0] four times in a row with waits in between, then deactivates BoltGO. The bolt looks frozen for the whole display. Both look like copy-paste slips, not intended behaviour.

I'll keep the existing style of explicit yield-and-assign steps. I'll add the missing frame-6 step with its own 0.05-second wait, and make the bolt steps use indices 0, 1, 2, 3. Turning these into loops over the arrays would be tidier, but the arrays may hold more entries than the sequence uses, so the hand-written steps are the safer fix. The extra wait makes the blizzard animation one frame longer. Anything timed against its end may need a look. BoltTexture must hold at least four entries, or index 3 will throw.

The blizzard test should sample the bolt's texture each frame until the blizzard turns off. It should check that the distinct textures seen are exactly the first four of BoltTexture, in order, and that BoltGO ends up inactive.